When RunGetExportResult on the check-export-result work item throws, Terminate is never called, so the work item is left unfinished. It should always be terminated, whether the run succeeds or fails, so failed checks don't leave work items behind.

Right now the service gets an ICheckExportResultWorkItem from the IWorkItemManager, calls RunGetExportResult, and only then calls Terminate. The comment says the work item is finished whether or not documents are missing, but that only holds when the run returns. An exception skips Terminate entirely. The workflow's GetExportReport and GetMigrationReport have the same shape, and GetExportReport's doc comment even states that Terminate is not reached if the run throws. All three get the same fix.

I'll declare the RemoteCheckMigrationReport before a try block, assign it inside, and call Terminate in a finally. Result handling stays after that block, as it is now, so Terminate still runs before the report is used. A using block is not an option because nothing here suggests the work item is disposable, and a catch that logs and rethrows would add nothing. In the workflow methods I can return straight from the try. If RunGetExportResult throws, the exception still propagates once Terminate has run. If Terminate throws as well, its exception replaces the original, which is worth knowing. A test should make RunGetExportResult throw and then check that Terminate was called exactly once and that the original exception reaches the caller.